When the movement-lock ability fires again before its earlier timed restore has run, the lock state gets stuck. The first restore overwrites the newer lock early, and the saved "previous" state ends up being the already-locked value. The lock should restore to the real pre-ability state once the latest duration ends.

Right now each activation reads spine.MovementLocked into previousLock, sets the new lock, and starts a WaitAndInvoke coroutine on the caster's controller that writes previousLock back. The old coroutine is never stopped when the ability is re-triggered. So a second activation records the locked value as "previous". The first coroutine then fires partway through and restores that value, and the last one to fire leaves the spine locked for good.

I'll treat a non-null coroutine as a sign that a restore is pending. In that case I stop it and keep the original previousLock instead of capturing it again. The restore callback and the cleanup path in Initialize also set coroutine to null, so the next fresh activation captures state again. I considered only reassigning the coroutine, but that keeps the stale first restore alive.

A test should trigger twice inside the duration. It should check that the spine stays locked until the second duration ends and then returns to its original value.